The sample scene's OnGUI in SampleSceneGUI is very hard to read. Every coordinate and size passed to Rect, Vector3 and Quaternion.Euler is wrapped in an explicit float cast, such as ((float)(70)), even where the value is a plain integer literal. The cast wrappers hide which numbers change from one button to the next. I want the method rewritten with ordinary literals and expressions so that each button's position and spawn height can be read at a glance. Behaviour must stay exactly the same: the same layout, tooltips, spawn heights and rotations.

Today OnGUI sets the skin and draws a title label. It then lays out eleven tooltip-only buttons in two rows and, when a button is pressed, instantiates the matching effect prefab at the world origin on X and Z with no rotation. The only differences between the spawns are the Y heights: 1.1, 2.1, 1.5, 0 for effect05, and 0.5 for effect11. At the end it draws GUI.tooltip in a label near the bottom of the screen. The logic is fine. The problem is that every numeric argument is wrapped in ((float)(n)), so a line like the Blood_Explosion button becomes a wall of parentheses. That buries the only numbers that matter: the x and y grid values and the 1.1F-style heights.

The cast wrappers serve no purpose. Rect's constructor and Vector3's constructor take floats, and Quaternion.Euler has a float overload. C# converts int literals to float implicitly, so writing new Rect(10, 40, 20, 20) binds to the same constructor with the same values. The already-float literals such as 1.5F stay as they are. Because these are small exact integers, the conversion is exact, and the result cannot differ from the explicit cast.

The one spot that needs a second look is the bottom label's y value, Screen.height - 30. Screen.height is an int, so the subtraction happens in integer arithmetic either way, and the result is converted to float when passed to Rect. The old code cast the whole difference, not the operands, so the evaluation order is identical. Dropping the cast gives the same value. None of the button conditions or the order of drawing changes. The tooltip label must still come after all the buttons so that GUI.tooltip holds the hovered name, and it does.

I considered a bigger refactor. The structure invites a table of names, prefabs and heights with a loop that computes the 30 px grid positions. That would be more compact, but it changes the shape of a sample script users read and copy, and it mixes a behavioural risk into what should be a purely cosmetic cleanup. I also considered using Vector3.zero and Quaternion.identity. Quaternion.Euler(0, 0, 0) equals identity, but swapping in different API calls goes further than removing noise. Keeping the literal arguments keeps each line recognisably the same call, so the rewrite is easy to check line for line.

The same cast-heavy style appears in other scripts in the project, such as Loading, CharacterHUD, MoveScene, Characters_Status, Resolution and moveThisAdvanced. Those are being cleaned up in the same way: redundant casts to Transform, bool, Texture and float are dropped, and "== false" comparisons become negations. Each of those should preserve semantics too. In particular, Unity objects used as conditions rely on their implicit bool conversion, which gives the same result as the explicit bool cast. In this file the only concern is the numeric literals. The existing comments about layout and spawn heights still describe the code correctly and can stay.

Testing here is mostly a check of equivalence. The script should compile against the same Unity API. In play mode the scene should show the title at (70, 10), and buttons at x 10 through 190 in steps of 30 on row y 40, and at x 10 through 100 on row y 70. Each button's tooltip should appear at the bottom, 30 px above the screen edge. Each effect should spawn at its listed height with no rotation. A snapshot of button rects and spawn positions taken before and after the rewrite should match exactly.